Every discovery search builds the same fixed mapping from discovery targets (Tcp, Usb) to port types, and it is rebuilt on each call for no reason. Define this constant table once and share it, so that repeated searches do not redo the work.

Right now `Search(DiscoveryTarget target)` builds a new `Dictionary<DiscoveryTarget, PortType>` with two entries, Tcp to Tcp and Usb to Usb, every time it runs. It then iterates the dictionary and skips any entry whose key is not set in `target` via `HasFlag`. The contents never change between calls, so the allocation is wasted work, and keeping the table inside the method also hides the fact that it is fixed.

I'll move it to a `private static readonly` field on `DeviceDiscovery` and keep the loop as it is. Readonly only stops the field from being reassigned, not the dictionary from being edited, so the code must keep treating it as read-only. I'm not using a switch or an array, because the loop already works over key/value pairs. Behaviour should stay the same. A test should check that searching with Tcp, Usb, or both combined still selects the matching port types.